The diff script dialog still reaches its settings, localized strings and current database path through the old short-named helpers (h.eh, c.dl, c.bg), while the rest of the application now uses the shared settings and resources accessors. This dialog should read the default database location, last file name, dialog text and current database label from the same place as the other forms. That keeps it consistent and lets it keep working as the old helpers go away.

Today the load-target routine first checks h.eh.DefaultDatabaseLoc(). Appending "" turns a Nothing result into an empty string. If that check is non-empty, the routine uses it as the initial directory. Otherwise it uses h.eh.filename, and then falls back to My Documents when that is empty too. The OpenFD title and filter come from c.dl.GetString. DiffScript_Load sets LabCurrent from c.bg. Other forms such as FileBrowserForm and SystemReportForm already use AppHelpers.Resources.GetString, so this dialog is one of the places still tied to the old objects. I'm switching it to SettingsAccess.Settings for DefaultDatabaseLoc and filename, to AppHelpers.Resources for "Load_Database" and "Load_Database_Files", and to AppHelpers.DatabasePath for the label.

I'm keeping the logic exactly as it is. The & "" guard stays, so a Nothing default location still falls through. The string-equality check against String.Empty stays, so a null filename still reaches the My Documents fallback. The resource keys are unchanged, which assumes the new resource source holds the same keys; that needs a look. I should also check that SettingsAccess.Settings exposes DefaultDatabaseLoc with the same semantics, and that AppHelpers.DatabasePath holds what c.bg held. A test should pin down three things. The initial directory should be chosen in the same order: the default location if set, then the last filename, then My Documents. The dialog title and filter should come from the named resources. The current-database label should match AppHelpers.DatabasePath on load.